The PLC communication classes reach into the HGxCP protocol class and several unrelated assemblies just for small shared values such as the padding character and the ENQ byte. They should build on their own base class, along with the help ids their messages use.

Today the derived communication class builds its hex operand addresses by padding with HGxCPProtocol.ZERO_CHARACTER_CHAR. It starts commands with HGxCPProtocol.ENQ. Hex memory bit numbers are padded to two characters, and only the last one is sent. The class also pulls in using directives for LiveList, CommDiagnostics, ProgressMonitor and others. That ties the family to another protocol's class for trivial constants. The base class already holds the protocol bytes, such as cC, DISCONTINUE and the response characters. So I'll declare the '0' padding character there as a protected char, and the derived class will use it and the existing cENQ. I'll also give the base two protected help ids for the download-during-run result and the refused upload, 120 and 17, so message code needn't look them up elsewhere.

The char must stay '0' exactly. Padding to 4 or 2 digits, and taking index 1 of the bit string, must produce the same bytes as before. The derived class's unused usings can go. Other callers of HGxCPProtocol constants in this family still need a check. A test should confirm that bit 10 still sends 'A' and that addresses stay zero-padded to four hex digits.